Toggles in the UI description are reported poorly. The output has no toggle-specific form, so a reader cannot tell whether a toggle is on or off, or which label it carries. Each toggle should say whether it is on or off and show its label text, the way sliders and buttons are described.

The method that turns a GameObject into a bracketed description checks components in order. A Slider yields its range, value and screen position. A Button yields a label taken from a child TMP_Text. There is no branch for Toggle. A toggle therefore probably falls through to whatever generic handling comes later, and its checked state never appears. That state is exactly what anyone reading the output needs in order to reason about or act on the control.

I'll add a Toggle branch after the slider check and before the button check, using the same pattern-matching style. It emits "[toggle, on]" or "[toggle, off]" based on isOn. It appends the quoted text of the first TMP_Text found among the children, or nothing if there is none, matching how buttons look up their label. A test should cover both states, a toggle with a label, and a toggle without one, so no stray quotes are emitted.